The propeller script, along with several sibling scripts, sets a single transform component through a clumsy pattern. It stores the value in a throwaway temporary with a misleading name (clickedSpeed, though it is an angle). It then declares the vector and assigns it on a separate line. This noise makes simple angle-setting code hard to read. Tidy it up so the intent is obvious, with behaviour unchanged.

In propeller, Clicked, UnClicked and End each compute a float called clickedSpeed. They declare a Vector3, assign it from transform.localEulerAngles on the next line, set y to that float, and write the vector back. The comments on Clicked and UnClicked already say this is an angle, not a rate: frogSpeed times 60 when clicked and times 4 when unclicked, while End, which has no comment, sets Time.time times 5000. The name clickedSpeed is therefore wrong, and it is even used in End, which has nothing to do with clicking. I will declare and initialise the Vector3 in one statement and assign the y expression to it directly, with no intermediate float.

I keep the copy, modify and assign-back shape because a component of transform.localEulerAngles cannot be assigned through the property. The values must stay exactly the same, and so must the order of reading and writing. The same cleanup goes into propellerTandem, sineWave, Bug, BugTwo, planetWide and lift so that they stay consistent. A test should confirm that after each call the y angle still equals frogSpeed×60, frogSpeed×4, and Time.time×5000 respectively, and that x and z are untouched.